After the first update check, a later start of the game should check for updates against the asset revision that check saved, and keep that revision stored. Today a restarted session probably lacks the asset version data when it checks, so the stored revision can go wrong.

The existing test covers only the first session. It runs the update check, closes the closet and confirms that no update or MotD panel is still active. It never looks at what happens on a second start. At startup the code calls LoadVersionData before CheckServerValidity, but the asset version data is probably loaded only somewhere else. A fresh session that goes straight to CheckForUpdate may then lack the asset revision. It could compare against, or save, the wrong value under MainUI.kServerUpdateRevisionKey. The fix belongs in startup: load the asset version data next to the version data, before the validity check. I will not patch each caller of CheckForUpdate.

To test it, I keep the same data folder from Engine.resourcesPath. I stop the server and boot again with restart set, so the save file carries over. Then I wait for TELNELINGateway.instance.isReady and run CheckForUpdate on a fresh, inactive BundlePackPanel. The assertion pins the saved revision in "savefile" to the second line of the shipped AssetVersion.txt.